Printing a grid in card view goes wrong when the card row fits within one page width. The logical page layout then has a width of zero, so horizontal page numbering and the total page count come out as zero unless something else happens to set them. Such grids can print no pages or report a wrong count. A card row that fits on one page should count as exactly one horizontal page starting at origin zero. Also, copying the default page header, footer and fit-to-pages settings into the cached layout should not depend on the default layout having already been created.

In the card-view layout calculation I set logicalPageDimensions.Width and Height to zero. Only when rowWidth is greater than availablePageSize.Width do I record the first horizontal origin with SetPageHOrigin(Width, 0) and increment Width. When the row fits, nothing records a first page, and Width stays zero. The existing comment admits that page numbering and the page count are then zero unless something else sets them. That is the bug. A row that fits is exactly one page wide, and the first page always starts at horizontal origin zero whether or not more pages follow.

The fix is to move the SetPageHOrigin(Width, 0) call and the Width increment out of the overflow branch, so they run right after the reset. The branch then only adds the further pages, each starting one available width to the right and moved back to a cell edge in cell-based mode. It still reads ClipRowBehaviorResolved as before. The wide-row case keeps its behaviour, because the first origin and the increment still happen before the loop, just unconditionally now. I considered special-casing the fits-on-one-page path with an else branch, but doing the first-page setup once before the condition is simpler and can't drift between the two paths. I'll also rewrite the comment to describe the new behaviour. The loop below should still look at this.logicalPageDimensions.Width to index its origins; I need to confirm it doesn't assume a starting width of zero.

Separately, where I build cachedLogicalPageLayoutInfo, I copy FitWidthToPages, the header and footer text, border styles and heights from the field defaultLayoutInfo. If that field is filled in lazily through the DefaultLayoutInfo property, and that is probably why the property exists, reading the field directly can hit null before anything touches the property. Reading through DefaultLayoutInfo in all seven assignments makes the copy independent of initialization order. I should check that the property getter has no side effects beyond creating the default layout.

Tests should cover a card-view print where the card row is narrower than the printable width and confirm the horizontal page dimension is one, the first origin is zero, and the total page count is not zero. A second test with a row wider than a page should confirm the page count is unchanged from before. A third should build the cached layout info on a fresh printer without touching the default layout first and confirm it gets the default header and footer values rather than failing.